The network view reads the PAN-ID and current channel straight off the genealogic tree object loaded from the XML file. Those values are now exposed through accessor methods on that object instead of public fields, so this form no longer builds. The header labels and the root node's menu should keep showing the same values as before.

Today, after `XmlReadFromFile` parses the file and `getGenealogicTree()` returns `netFromFile`, the form puts `netFromFile.panIdString` and `netFromFile.currentChannelString` into `labelPANIDDx` and `labelChannelDx`. Further down, the root's context menu builds the "Pan ID: " item from `panIdString` as well. The tree type now offers `get_panIdString()` and `get_currentChannelString()`, probably because the fields were made private. That change lives in another file, so I should confirm it there. The device counts already go through `countNode()` and `countNodeNotRil()`, so only these three reads need to change.

The fix is to swap each field read for its getter call and leave the label text and colours alone. I could restore public access on the tree class, but that would go against the encapsulation the other side is moving toward. The `get_` names look unusual for C#, but they are what the class exposes. I also need to search the rest of the project for other direct reads of these fields. A check should confirm that loading a saved network shows the same PAN-ID and channel text in both labels and in the root menu item as it did before.